Calling Start on the animation control a second time misbehaves. The timer from the earlier start keeps running alongside the new one, the intro resumes from whatever frame it had reached, and a previous Stop still ends the animation. Each Start should begin a fresh intro cleanly.

Start currently sets AnimationState to Intro and creates a new DispatcherTimer, assigning it to Timer. It never stops the timer that field already holds, so a repeated Start leaves the old timer ticking and both advance frames. It also leaves CurrentImageIndex where it was, so the intro does not start from its first frame. AnimationStopped is not touched either, as the field's doc comment says, and because that flag is only read when the loop wraps around, an earlier Stop would end a restarted animation at its next wrap. I'll stop any existing timer with a null-conditional call, reset CurrentImageIndex to 0, and clear AnimationStopped before switching to Intro. The comment on AnimationStopped must be updated to say Start clears it.

I'm keeping the approach of creating a new timer and not reusing the old one. That matches the existing code and avoids reattaching Tick handlers. The first Start has a null Timer, which the null-conditional covers. I should still check whether other per-run state, such as Image, needs resetting too. A test should call Start twice and assert that frames advance at a single rate from index 0. It should also call Stop, then Start, and assert the loop keeps running past a wrap.